The converter's slide-handling code uses a different set of slide-format and file-type names in each file. This file uses FT_XTIFF, FT_DICOM_IMAGE, FT_MRXS, FT_DCM and FT_FOLDER, while neighbouring files use C_SLD, SF_IFE or SLIDE_CC for what should be the same formats. The files cannot agree on one enumeration, so format checks, barcode derivation, folder walking and slide validation don't line up. All of them should refer to one shared set of format and source/target names, and local folder input and output should be treated as a single location type.

Right now this file imports Converter.DCM and branches on that namespace's SlideFormat and FileType values. It picks CT metadata reading when the input format is FT_KONFOCAL_CT. It derives barcodes from the full slide name when the input is FT_XTIFF or FT_DICOM_IMAGE, and from the name without extension otherwise. It walks local or server folders depending on FT_FOLDER. It looks for MRXS master files via GetMasterFilesOfSlidesInDirectory. It validates each candidate in a big IsSlideValid switch. The other files that change with this one use entirely different member names again (C_*, SF_*, SLIDE_*), so there is no single vocabulary. The shared enums live in Converter.XliffEnums, which this file already reaches into for RESOURCES strings.

I am moving this file onto Converter.XliffEnums instead of inventing yet another alias layer. A translation shim between the DCM names and the shared names would keep two vocabularies alive, and every new format would need mapping twice. The mapping I apply follows the role each value plays in the code, not a literal name match. The two formats whose barcode comes from the full folder or slide name become MRXS and DICOM. That matches the window code, where the "use slide name as barcode" checkbox is forced for MRXS and DICOM. The directory-or-file master-file format becomes OME_TIFF, including the GetMasterFilesOfSlidesInDirectory calls and the GetSlideFormat/GetTiffFormat comparisons. FT_APERIO becomes ROCHE and FT_NDPI becomes JPG in the Hamamatsu disambiguation block. The other IsSlideValid arms become ISYNTAX, NDPI, SVS, TIFF and MICRO_CT. FT_UNKNOWN on failed sub-commands becomes NOT_IMPLEMENTED.

On the FileType side, both FT_FOLDER and FT_DCM collapse into FT_LOCAL. The anonymize branch that clears CaseCenterSlideData now fires for FT_LOCAL, FT_DICOM_SERVER and FT_DICOM_SERVER_STOWRS. The local-versus-server dispatch, and the parentoutput selection in ConvertLocalFolder and ConvertServerFolder, key on FT_LOCAL. Other files move to FT_LOCAL in the same server-login and output-folder paths, so this keeps them consistent.

There are edge cases to watch. The IsSlideValid switch must still have ten distinct case labels after remapping. A collision would stop compilation, and I've checked that MRXS, DICOM, ISYNTAX, NDPI, SVS, TIFF, JPG, OME_TIFF, ROCHE and MICRO_CT are all different. The "Hamamatsu .NDPI" comment now sits above a JPG/ROCHE check, and the extension lists inside each IsSlideValid arm are unchanged. Both probably need a look to confirm they still describe the format the arm now names. The separator logic for FT_CC_SERVER is untouched, and so are the three barcode regex call sites apart from the format names.

Beyond this file, every consumer of SlideFormat and FileType has to move to the same namespace at once. That includes the format-dispatch switch, the main window's server-login handling and the output-folder creation helper, which get trimmed or gain using directives. Any remaining reference to Converter.DCM elsewhere, and the native wrappers' own format values, still need checking. If they pass raw enum integers across the boundary, the numeric values must match.

Tests should pin down several behaviours. A folder input typed FT_LOCAL goes through ConvertLocalFolder. Anonymizing with FT_LOCAL output resets the barcode override to empty. MRXS and DICOM inputs take their barcode from the full name while others strip the extension. IsSlideValid accepts a real OME_TIFF directory and a single-file OME_TIFF only when the checker reports that format. A ROCHE-looking file is not taken as JPG. A folder that cannot be processed yields a failed sub-command with NOT_IMPLEMENTED format and the creation-failed message.